The flip and rotate helpers call their destination write cursor `iFlag`. That name suggests a boolean or mode flag, not a running index into the output buffer, so the loops are harder to read and check. The names should say what these values are. Behaviour must stay exactly the same.

In FlipYMatrix and FlipXMatrix, `iFlag` starts at 0 and goes up by one for each element written to `dst_float`. In the rgb24 helpers it goes up by 3 per pixel. Either way it is the write position in the destination, not a flag. I am renaming it `iDst` everywhere it appears. In the rotate helper, `ichange` holds `iWidth * 3`, the number of bytes in a source row, and `iRowBytes` describes that. Only the names change here. The index arithmetic, the loop bounds and the bottom-up and right-to-left reads in the float matrix flips stay as they are.

Alongside this, `rgb24_rotate_90` becomes `rgb24_rotate`, because it handles more than one angle through `rotateVal`. Any callers of the old name need updating, which probably means searching the project for them. A simple regression test would flip or rotate a small non-square matrix, say 2×3, and compare the output element by element with the expected result. That pins down that the rename changed nothing.